Processing a PowerPoint slide currently fails in two cases. One is a shape that has no text frame at all, such as a picture or a line. The other is a slide with two hyperlinks that show the same display text. Both cases should be handled without an exception so that the rest of the slide's shapes and links still get collected.

In the shape loop, the branch after the size check reads sha.TextFrame.HasText directly. Shapes without a text frame probably throw when TextFrame is accessed, so the loop breaks on pictures or connectors. I'll check sha.HasTextFrame against msoTrue first and rely on short-circuit && so TextFrame is only touched when one exists. That is simpler than wrapping the access in try/catch like the hyperlink code does, and it doesn't hide other errors.

In the hyperlink loop, hash.Add(text1,addr) throws when a second link repeats the same display text, as the existing comment already notes. Switching to the indexer hash[text1]=addr lets the later address overwrite the earlier one. That matches lookup-by-text semantics, since only one address per text can be returned anyway. The tdivi bookkeeping still runs for every link, and the search.sUrl_search assignment still runs when cou is 0. A test should cover a slide containing a picture shape and two links with identical text but different addresses: no exception, and the hash holds the second address.